The mediator's command table registers several handlers under the wrong protocol names, so server responses reach the wrong command or no command at all. For example, the avatar-list reply currently runs the buy-avatar command, the cloth-list command sits under a name nothing answers to, and three of the four login routes use names that do not match the real login protocols. Each command should be registered under the protocol it actually handles: login, config, friends, mall, avatars, leagues, sign-in and guest login. The file should also stop importing namespaces it no longer uses.

The mediator builds a dictionary from each protocol's ToString() to a command type, and incoming messages are dispatched by that string. Because the key is a string, a wrong name does not fail at startup. The entry is simply never hit, or a reply runs the wrong handler. Several entries have drifted from the protocol names the rest of the code probably uses now. The login block registers HttpLoginCommander under HTTP_LOGIN, REGISTER, LOGIN_QQ and CUSTOM. The comment above it says four login routes share that command, but it does not name those routes. The keys should be WECHAT_LOGIN, LOGIN_GUEST, LOGIN_QQ and LOGIN_APPLE.

The most visible fault is in the avatar entries. LOAD_AVATAR_LIST is bound to BuyAvatarCommand, and the cloth-list command is bound to LOAD_CLOTH_LIST. An avatar-list reply therefore runs the purchase handler. I am moving LoadClothListCommand onto LOAD_AVATAR_LIST and binding BuyAvatarCommand to BUY_AVATAR. The fully qualified type name and its explanatory comment stay as they are.

The other entries are renames to the names the handlers actually serve:
- LOAD_CONFIG for RequestConfigCommand
- LOAD_MY_INFO for LoadMyInfoCommand
- GET_FRIENDSHIP_REQUEST_LIST, ACCEPT_FRIENDSHIP_REQUEST and GET_FRIEND_LIST for the friend commands
- LIST_ITEM for the mall
- LOAD_PLAYER_LIVING_SOCIAL
- the league entries: LOAD_LEAGUE_DETAIL_INFO, UPDATE_LEAGUE_INFO, CREATE_ROOM, GET_LEAGUE_MEMBER_LIST, DEAL_WITH_NEW_MEMBER_REQUEST, DELETE_LEAGUE_MEMBER, APPLY_LEAGUE and UPDATE_LEAGUE_MEMBER_PRIVILEGE
- LOAD_SIGN_IN_DATA
- GET_DAILY_TASK_PRIZE
- UNLOGIN for UnloginCommander

I am changing the keys here instead of renaming Protocol members to match the old keys. The protocol names are most likely shared with whatever sends and parses messages, so renaming them would spread breakage. I am also not registering each command under both the old and the new name. That would keep dead keys alive and hide future mismatches.

I need to confirm that every new name exists on com.avalon.constant.Protocol, because this file aliases Protocol to that type. A missing member is at least a compile error, which is the better failure mode. The indexer assignment silently overwrites an earlier entry with the same key. So I also need to check that none of the new keys, CREATE_ROOM in particular, is already registered elsewhere in this method for a different command. Binding OnCreateLeagueRoomCommander to a generic CREATE_ROOM name deserves a look at how ordinary room creation is handled.

The imports of proto.cs, SimpleGF, ZalviFen.com.game.manager and the HttpsConstant alias appear unused in this file, so I am dropping them. After that I still need to build and check that no remaining type resolves differently now that those namespaces are gone. The qualified names on LoadClothListCommand, UseAvatarCommand and the THROW_BUFF entry exist to avoid exactly that kind of clash, so they are worth re-checking. Another file is trimming unused usings at the same time, and the same care applies there.

A test should build the command table and assert the routing for specific names:
- LOAD_AVATAR_LIST resolves to LoadClothListCommand and BUY_AVATAR to BuyAvatarCommand.
- All four login keys resolve to HttpLoginCommander.
- UNLOGIN resolves to UnloginCommander.
- The league names resolve to their respective commands.

A second check should count distinct keys against the number of registrations, so that a silent overwrite shows up.